Three test classes (KnightTests, MenuTests, LevelFlowTests) each carry their own private copy of the key-press helper, and the copies have already drifted: one takes a frame count and the others do not. Each of these classes should get press behaviour from one shared place, so they cannot diverge further.

In KnightTests, Press sets the key down and calls Step once, then sets it up and calls Step once more. LevelFlowTests has the same body. MenuTests has an optional frames argument that controls how many frames run after release. With three copies, a fix to one is easy to miss in the others. The shared TestSupport class already holds setup such as Fresh, so I will put one public static Press there. It will take frames with a default of 1, so a call with no frame count keeps the current one-frame-down, one-frame-up timing. KnightTests will then pull it in with using static TestSupport, and its local copy goes away.

There is one difference to handle. KnightTests' copy goes through its own Step wrapper, and the shared version calls EngineHost.Step directly. That wrapper just forwards to EngineHost.Step, so behaviour should not change. I also need to make sure no other local member named Press is left in these classes to clash with the imported one. Existing tests that press keys should pass without any edits. That, plus a MenuTests call that passes an explicit frame count, is what pins down that the shared helper behaves like the old copies.